The near-camera fade only speaks of projectiles, yet the objects it tracks are meant to include other visual effects too. Those effects should fade the same way when close to the camera, and the fade loop's naming should say that it handles effects in general.

Right now the per-frame pass clears Dead and walks Tracked. Any entry that Unity reports as destroyed goes into Dead, because removing from the HashSet mid-iteration throws. Any entry that is activeInHierarchy has its active child renderers gathered into Buffer, and each one goes through Fade with the camera position and false. After the walk, the dead entries are removed from Tracked. None of this logic depends on the object being a projectile, but the loop variable is called projectile, which will mislead once non-projectile effects are registered.

So I am only renaming the loop variables to effect here and leaving the behaviour alone. The real work is wherever objects are added to Tracked, probably in other files, which still need checking so that those effects are registered too. A test should register a non-projectile effect and check that its renderers fade near the camera. It should also check that a destroyed effect is pruned from Tracked without any exception being thrown.